The carry-object player state is hard to read. Simple intentions, such as setting all four box-walk clips to double speed or checking whether the player still holds an object, are hidden behind temporary doubles, repeated float/double casts and explicit UnityEngine.Object casts on every null check. Anyone reviewing or extending the carry logic has to untangle this noise before they can see what the state does. The wanted outcome is a state that reads plainly, with the same gameplay behaviour: identical animation speeds, state transitions, beam handling, lift-delay timing and facing rotation.

Right now the entry to the carry state sets the box idle clips to speed 1. It then sets the walk clips through a chain: a local float of 2 goes into box_walk_down, is widened to double, narrowed back into box_walk_up, and so on through box_walk. The temp_box_walk state is fetched first into a local and assigned last. Every value is 2, and a float to double to float round trip is exact, so all four clips end up at speed 2. Elsewhere the vertical collision result, _liftDelay and _dir are widened to double before they are compared or multiplied, and every null check on _carriedObject, _currentBeam and _currentBurstBeam casts both sides to UnityEngine.Object.

None of this carries meaning. It is just noise that makes readers wonder whether some precision or equality trick is involved. I want the code to say what it means: four plain assignments of 2f, float comparisons against 0f, a direct `_dir * 90f`, and plain `== null` checks. Rewriting the whole state or pulling the walk clips into a loop over names would also work. But the goal is readability without behaviour risk, so I keep the structure and the existing comments and only strip the casts and temporaries.

I have to confirm each simplification is exact. Comparing a float with 0.0 as a double gives the same result as comparing it with 0f, including at exactly zero and for NaN. So the `<= 0` checks on GetVerticalCollision and _liftDelay keep the same boundary, and a lift delay of exactly zero still allows a throw. Multiplying two floats in double precision and rounding once to float gives the same result as a float multiply. The product fits easily in a double's mantissa, so _targetRot is unchanged for any _dir, not only ±1. Looking up temp_box_walk last instead of first does not matter as long as the indexer has no side effects. If that clip were missing, the failure would still happen at its own assignment, as it does now.

The null checks need the most care. Dropping the UnityEngine.Object cast keeps Unity's overloaded equality only if the static types of _carriedObject, _currentBeam and _currentBurstBeam are themselves UnityEngine.Object subclasses. Then the overloaded operator still applies and destroyed objects still compare equal to null. If any of them is declared as an interface or as plain object, removing the cast would switch to reference equality and change behaviour for destroyed objects. I need to check their declarations on the player base before making this edit. I am assuming they are component or GameObject types.

I leave the `(double) axis` comparisons against the -0.3 threshold alone for now. Nothing else in the project should need to change, since no signatures or visible names move.

A test should pin down that entering the state leaves all four walk clips at speed 2 and the idle clips at 1. It should check that losing the carried object moves to OnGround, and that a destroyed carried object is still treated as null. It should cover that an active beam with BeamEffect set moves to InAir unless the player is crouching under a normal beam only, and that a burst beam lifts a crouching player too. It should confirm that INTERACT throws the object exactly when _liftDelay is at or below zero. Finally, facing left and right should still give ±90 degree rotations about the up axis.